Two test classes each define their own hot-roof helper. One heats the character only while it stands inside the roof's trigger area. The other, in CharacterTests, heats whatever the current character is, wherever it is. Both should use the same realistic hot roof, built from one shared place in the game test base, so heat behaves alike across tests. The full-heat death check should live with the other death tests, not in the heat-rate test.

This test class has a private static Hot(level, fromX, toX, heat) helper. It places a "HotRoof" trigger spanning fromX..toX, centred at y 1 and 2 tall, and adds a private nested HotSurface to it. While a BaseCharacterBehaviour is inside the trigger, HotSurface sets that character's Hot to Heat on every FixedUpdate, the way the game's roofs do. CharacterTests has its own public HotSurface with a Rate field that heats the global Character every step regardless of position, so the two suites model heat differently. I'll move Hot and HotSurface into the GameTest base as protected members. The helper will now return the HotSurface, so callers can toggle enabled, and the base will need the Assets.Scripts.Controllers.Level using for LevelController. Then I'll delete the private copies here.

In CharacterTests, the rate/delay test will call Hot(GameScenes.BuildLevel(1), -1f, 1f, 0.5f) and disable it at first. One thing to check: if the character ever stands outside -1..1 while the roof is enabled, it won't heat, which may be exactly what the rate assertion needs to rule out. I'll remove the full-heat-kills tail from that test, since heat deaths probably belong with the death tests here, which already have a helper that waits for a given death and a respawn. The existing assertions on heat build-up, and the roughly 0.25 drop after 0.6s of recovery, should still hold.